When no tool photo has been taken on the device yet, the manual torque entry opens its photo page without a picture. Taking a photo there then fails, because the page assumes a picture record was passed in. A first photo should be taken, stored and shown just like any later one.

The photo page reads its picture from the navigation parameter "Picture". If no parameter was passed, the picture stays null. TakePicture then stamps AuthorId, UserId and DeviceId on it after the camera reports success. With a null picture, that stamping fails on the first photo. The comment in the navigation handler even notes that TakePicture depends on the picture being set. The manual torque page can open with no ToolPicture when nothing is stored under "NMLastToolPicture", so this is a real path. I could require callers to always pass a record. But the null case is a legitimate state, and NMManualTorqueViewModel already builds such records. So I'll create the record lazily in TakePicture: a fresh ToolPicture with ScanId from scanProperty.Id and Status Pending, made only after the capture succeeds.

Creating it only on success means a cancelled or failed capture still leaves the picture unchanged, null in this case. The existing stamping then fills in the rest. I'll update the comment to match. I still need to check how the manual page picks up the new picture when the user returns. A test should delete the stored last picture and open the manual and photo pages, asserting both show no picture. It should then provide a device photo, take it, and wait until the photo page's ToolPicture is set.